The string key enum's range markers are wrong. CloneResult is documented as pinned to 1001 in the Common range, with SystemInfo string keys at 2001 and up and anything at or above 4000 Invalid. Instead the markers sit at 1, 2 and 3. So the enum values collide and keys get the wrong category. The values need to match the documented ranges.

The enum's doc comments give a range scheme. CloneResult is pinned to 1001 in the Common range, the SystemInfo string keys start at 2001 and are read-only, and anything at or above 4000 is Invalid because string keys have no SystemSetting range. But the code sets CloneResult to 1, CommonKeyEnd to 2 and SystemInfoKeyEnd to 3. With implicit numbering, ThirdPartyInternetPreviousId and the members after it count up from 2. That makes them collide with CommonKeyEnd and SystemInfoKeyEnd and run past them, so any range check on these markers probably sorts keys into the wrong group.

I'm setting the three anchors to 1001, 2000 and 4000 so the values match the comments. That puts SystemInfoKeyStart at 2001. I'm keeping the explicit anchors rather than numbering every member, which would be fragile. It still needs a look whether any range-check code or stored values depend on the old small numbers. A test should pin CloneResult to 1001 and SystemInfoKeyStart to 2001. It should also check that the last Common key is below 2000 and that no SystemInfo key reaches 4000.